In the shell's application-close handling, the local counter holding the number of views in the content region is named as if it counted open popup windows, and it carries a Hungarian prefix. That misleads anyone reading the close-warning logic. Rename it so its name says what it actually counts, with behaviour unchanged.

The close path sets a local integer to zero. If RegionManager is non-null and its Regions contain the CONTENT region, the integer becomes the number of views in that region. When the count is greater than one, the user gets the "Close Application" warning about losing pending changes. The comment above it already explains that the number is the content region's views, with one being the single default view. The name iPopupWindowsOpen contradicts that: nothing here counts popups. The "i" type prefix also doesn't match the rest of the code around it.

I'm renaming it to contentViewCount everywhere it is used: the declaration, the assignment from Views.Count(), and the > 1 check. The comparison, the null and region-name guards, and the dialog text all stay exactly as they are. Since this is a purely local rename, nothing outside the method needs to change. Existing behaviour tests should pass untouched: no warning with one content view, the warning with two or more.